When an export (Vývoz) is saved, its state is sometimes written under a different name on Mono. The enum has duplicate values, and Mono may print any alias. Copies made from a Vývoz then fail because they read the state back by its first name. The saved state names should stay stable.

Today ProcessToXml writes the Stav and PredchoziStav nodes with a plain ToString() on VyvozStav. That enum has later names that reuse the values of earlier ones. ToString() on an enum with aliased values does not promise which name it returns, and Mono may pick any of them. The documents built from a Vývoz (CMR, EUR.1, TcpV, Výstup) map the state back by its first declared name, so they can receive a name they do not recognise. I could rename or remove the aliases, but other code probably refers to them.

So I'll add a small helper that looks through the enum's literal fields in declaration order and returns the first one whose value equals the given state. If no field matches, for example with an undefined numeric value, it falls back to ToString(). I'm assuming GetFields returns the fields in declaration order, which holds in practice. A test should run Kopie do CMR and Kopie do EUR.1 on an old Vývoz in the Porizovano state, check that the copies are stored, and check that no message box appears.